The menu setup code names its button container `buutonGrid`, a typo for "buttonGrid". The misspelled local shows up in every line that configures the grid, adds the start, credits and impressum buttons, and hands the grid to the desktop. That makes the menu code harder to read and search. Please correct the name so it is spelled properly everywhere it is used. How the menu looks and behaves must not change.

The menu is built in a method where a local `Grid` called `buutonGrid` is created. It gets row and column spacing of 8 and two auto-sized column and row proportions. The start, credits and impressum image buttons are added to it, and only then is it assigned as `_desktop.Root`. The comment notes that no button sets a grid row or column, so all three share the first cell and are placed by Left and Top. The spelling `buutonGrid` is plainly a slip for `buttonGrid`. It makes anyone searching for "button" miss this variable and reads as a mistake next to the German comments about "Knöpfe".

Because the identifier is a method-local variable, renaming it is purely lexical. I need to change the declaration, the six property and proportion calls, the three `Widgets.Add` calls and the `_desktop.Root` assignment, and leave nothing half-renamed. I'll leave the layout alone: the spacing, the proportions, the button order and the attach-after-setup ordering all stay exactly as they are. It's tempting to also give the buttons explicit grid cells, since the proportions exist but go unused. That would change behaviour, so it's out of scope here. There is no behaviour to test beyond the project still compiling and the menu rendering the same. A build plus a quick check that the three buttons appear where they did before is enough.